The UI code is cluttered with casts that do nothing and with fully qualified names like Peldeza.Engine where the short name already resolves. This noise makes the menu, button and health bar code harder to read and review. It should read cleanly, with no change in behaviour.

In the button grid window's update, I want to drop two kinds of cast. The tween step wraps GetElapsedSeconds() in an explicit float cast, which is noise if the method already returns a float; I still need to confirm that return type. The nested loops cast ArrayBounds.X and ArrayBounds.Y to int before comparing them with the loop counters. If ArrayBounds is integral, those casts are redundant. If it is a float vector, the comparison happens in float instead, and the loops only behave differently when a bound has a fractional part. Such a bound would not match a ButtonArray dimension anyway, so I should check how ArrayBounds is set. The tween formula, the Intersects test and the row/column order stay the same.

The same sweep covers the neighbouring UI files: needless byte and float casts, and Peldeza.Engine prefixes. There I need to watch that integer division on colour channels keeps its result. There is nothing new to test. Building cleanly and seeing identical layout and hover behaviour in the grid is enough.